Icon-only toolstrip buttons are configured with a mix of display styles (ButtonOnly, HighlightInterior, ImageOnlyCentered), so the same kind of button looks and behaves differently from control to control. They should all share one image display style. The query-text helper that writes a condition's key should also get a clearer, properly cased name.

Today the remove-condition button built in this control uses ButtonDisplayStyle.ButtonOnly. The table designer's insert-table button uses HighlightInterior, and the letter selector's script button uses ImageOnlyCentered. All three are plain icon buttons, so I want them on a single image style rather than keeping near-duplicate variants. The remove-condition button keeps its AutoSize, GrowAndShrink, tooltip and left anchor. Centering and highlight behaviour probably differ between the old styles, so each converted button still needs a visual check, especially when disabled. That is also why the invert-flags enum gains a separate value of 32, kept outside Always (31), so a disabled image can be drawn un-greyed.

While here, I rename QueryTextConverter.appendConditionToStringBuilder to a clearer, properly cased name. Its call sites in this file and in the categories code must change too, and any other callers still need a look. The surrounding logic stays as it is: the key and ':' are written only when the condition is not default or the builder already holds text. A test should pin down that the query text produced is unchanged.